The opened handler in this stock view model no longer fits the base view model, whose OnOpened is becoming public, so the project stops building. The view model should stop defining its own opened handler. Opening it must still leave it working, with query plugins, commands and user registrations in place.

Today OnOpened here is a protected async void override. It calls the base, then adds QueryPosition, QueryStockEntrust and QueryStockDeal to Plugins and calls InitViewModelCommand, so these exist before any registration data arrives. Then it awaits DataService.RegisterUser for each SecuUsers entry in turn. Because the method is async void, a failed registration never reaches the caller. Another view model in the same namespace is switching to public override, which tells me the base OnOpened is becoming public. A protected override of a public member no longer compiles.

I could just make this one public as well, but I am dropping the override here. That means I still need to check where the plugin setup, command setup and user registration happen now. The ordering matters: plugins and commands must exist before any registration's data comes in. A test should open the view model and confirm the three plugins and the commands are present, and that every SecuUsers entry gets registered.